The desktop status view no longer builds against the current UI and location code. Its layout and image view constructors are called with argument names those constructors no longer have, and the file imports location helpers in a form that no longer resolves. Other screens have the same kind of breakage. The status panel should build again and look and behave as it does today. That means the same wrap-content and match-parent sizing, the same icons, the same two-column landscape layout and the same hidden no-GPS panel, with no change to what the driver sees.

Right now the constructor calls pass sizes as named arguments. UILinearLayout is called with WP: -2 and HP: -1, and UITableLayout with HP: -1. The icon row creates its UIImageView with iconResource:. The file also imports the location members with using static BradeLin.ManageLocation. The UI classes have changed their parameter names, and the image view's resource parameter is now imageResource, as the popup menu call site also shows. The location code now resolves as a ManageLocation namespace rather than a static class. Every one of these lines therefore fails to compile. Other files fail for related reasons, such as constants that now live on UIConstants and the R alias, which now needs BradeLin.Resource.

For UILinearLayout I want positional arguments rather than guessing the new parameter names. Elsewhere the code already calls it as new UILinearLayout(context, -2, -1), with width first and height second. So -2 stays wrap-content width and -1 stays match-parent height. The icon call only needs the name changed to imageResource, because that argument is not first after the context. The using line becomes a plain using ManageLocation. I still need to confirm that the members this file relied on are reachable that way, and that nothing here called them unqualified as static members.

The risky spot is UITableLayout. It was given HP: -1, which is a height. Written positionally, -1 only keeps that meaning if height is the first size parameter. I need to check its constructor signature before relying on it. If width comes first, the two-column landscape layout would silently get match-parent width and default height. A build is the main check. Beyond that, I'd confirm on a device in both orientations that the status panel, the registered or driver icon driven by DRVHOMEID, and the hidden _lNoGPS panel look as they did before.